Internal callers, including the new cloud document service code, need to record file ids for a project item without spelling out the timestamp, master flag and commit flag every time. This file must also keep compiling once new namespaces that clash with System.IO.File come into scope.

Today SetFileIdsForProjectItem requires every argument, including ts, bMaster and bCommit. The wrapper just above it passes null for ts and forwards its own bMaster and bCommit. New callers mostly want the plain case: no timestamp, the non-master row, and a commit. So I am giving those three parameters defaults of null, false and true. I am not adding yet another overload, because the existing wrapper already shows how overloads multiply here. I need to check that a call with exactly seven arguments does not become ambiguous against the wrapper overload, in case its trailing parameters also carry defaults.

Separately, bare File references in this file probably become ambiguous once other namespaces that define a File type come into scope. An alias pinning File to System.IO.File resolves that without rewriting every use. A test should confirm that a seven-argument call reaches the non-master row and commits, and that existing explicit callers behave unchanged.